When the guild base info arrives from the server, the guild's money value goes into the member's gold-contribution field. The guild money display therefore shows the wrong figure, and the personal contribution gets overwritten. The guild money needs to land in its own place on the trade info.

In the handler that copies `message.baseInfo` into `UnitySingleton<DataManager>.Instance.MyTradeInfo`, `moneyValue` is assigned to `Contributegold`. `goldValue` goes to `Contributestone` in the very next step, and that mapping may be off as well, but I'm leaving it alone for now. The field names suggest `moneyValue` is the guild's shared money, not a personal gold contribution. Storing it in `Contributegold` mixes the two meanings, and anything reading `Contributegold` gets the guild total instead of a contribution. I'll route `moneyValue` into a dedicated `money` field on the trade info type.

That type needs the new `money` field, and every UI that shows guild funds should read `money` instead of `Contributegold`. Those readers still need a look. Whatever now sets `Contributegold` has to be confirmed too, since this handler no longer does. A test should feed a base info with distinct `moneyValue` and `goldValue` and check that `money` equals `moneyValue` and `Contributestone` equals `goldValue`.